The CSV loader mishandles some values and misreports errors. A value with spaces around its quotes keeps its apostrophes. An empty field in a nullable date or text column is loaded as an empty quoted value, not NULL, so empty dates fail to load. The "exception detected" message gives a zero-based row number, while the other messages count rows from one.

In the cleanup loop, each field is first trimmed of apostrophes and then of whitespace. A field like " 'abc' " still starts with a space when the apostrophe trim runs, so its quotes survive. Trimming whitespace first and apostrophes second fixes that. In the error checker's catch block, the message prints i directly, and a comment admits it is zero-based. Printing i + 1 brings it in line with the other messages, and the comment goes.

The NULL decision is the subtler problem. The code tests buff.Length == 0, but buff has already been built. For varchar that means wrapping the value in quotes, so an empty field becomes '' and never reaches NULL. The date branch probably builds a non-empty buff the same way, which is why an empty nullable date does not load. Testing currentRow[x].Length == 0 instead decides on the raw, trimmed value, so the result no longer depends on how each type formats buff. This does change behaviour: empty varchar fields become NULL too, and a whitespace-only field, once trimmed, also becomes NULL. The varchar comment needs updating to match.

Tests should check three things. An empty nullable date loads as NULL, next to a quoted pipe value. The exception message reports the one-based row. A value with spaces around its quotes loads without its apostrophes.